Picking a Shorty squad from the suggestion list does not work like typing it and pressing Enter. The team should get a free section of the picked squad, and a full squad should be refused, in the main form and in the team edit dialog.

When an entry is picked from the list box, the handler copies the text into the last focused TextBox. If that box is tbTeamCscMannschaft or tbTeamShyMannschaft, both go through one branch. That branch looks up the team by lTeamStartnr and turnierId and is meant to create a CSC squad section. So a Shorty squad picked from the list goes through CSC-oriented logic. It never runs the Shorty checks that tbTeamShyMannschaft_KeyUp runs on Enter, which assign a free section and refuse a full squad. I split the condition so that the Shy field calls tbTeamShyMannschaft_KeyUp with a synthetic Enter, and the CSC field keeps its branch as an else-if. I reuse the existing handler rather than copying its section logic, so the two input paths cannot drift apart. The same split is needed in the other form that has the same list-pick code.

A test should set up two squads, "Kurz" with only section 1 taken and "Solo". Picking "Kurz" for team 2 should select rbTeamShySek2. Saving in TeamEdit should store csc 0, squad "Kurz" and section 2. Pressing Enter on "Solo" once both of its sections are full should bring up a dialog and leave btnTeamEdit disabled.